Many files in OrderEntry2 and nearby views spell out shared helpers with their full namespace prefixes, such as Resources.BrushFactory, Core2.GraphicsHelper and Controls2.TooltipManager. These long, repeated prefixes make theme-loading and painting code noisy and hard to scan, and the style is applied unevenly across files. I want this control, the one that paints the data-source header, instrument view and tooltips, to use the short helper names like the related order-entry widgets do. Colours, borders and tooltip behaviour must stay exactly as they are.

This control builds its theme resources in one block. BackColor and the hovered back colour come from the theme colours, chosen by IsTradingIdeaMode. The hovered, disabled and default text brushes and the two border pens are made through Resources.BrushFactory.ToColor and Resources.BrushFactory.ToPen. The label and value brushes handed to instrumentView go through the same factory. In painting, the header border is drawn with Core2.GraphicsHelper.DrawBorder whenever the chosen pen is not null. The tooltip update path calls Controls2.TooltipManager.Current2() in two places. One call clears the tooltip with an empty string when there is none, and the other sets text, direction and screen location from tooltip.Bounds. Each of these names carries its namespace prefix every time it is used.

Nothing here is broken at runtime. The problem is readability and consistency. The same cleanup is going on in sibling files: AccountDetailsWidget, MoreActionButton, AdvancedLookup, the colour selector resources and a portfolio metrics view each drop the BrushFactory or TooltipManager prefix. This file should match them. I will drop the prefix from every BrushFactory, GraphicsHelper and TooltipManager reference. The arguments, the null check on penBounds and the order of the calls stay the same, so the behaviour does not change.

I could have aliased each helper, or left the prefixes and only reformatted the code. A plain short name is simpler, and it matches the sibling files, so I'll use that. Other qualified names can keep their prefixes. The sibling files still write Controls2.TooltipDirection2 and Core2.AppContext2 in full. I won't strip those here unless they get in the way, because the goal is the three helpers and not a sweep of every namespace.

Removing a prefix only works if the short name still resolves to the same type. I need to look at the imports at the top of this file. I have to make sure there are using directives for the namespaces that hold BrushFactory, GraphicsHelper and TooltipManager, or add them. The trap is ambiguity. If another imported namespace also has a type called BrushFactory, GraphicsHelper or TooltipManager, the build fails with an ambiguous reference. Worse, a name could quietly bind to the wrong type if one namespace is nested inside another, so I should check where each name lands. Other files in the same sweep need the same import check.

Since the behaviour is meant to stay the same, the main test is that the solution builds cleanly with no ambiguity errors. After that, a quick visual check is worth doing. Switch IsTradingIdeaMode and the themes, hover the header, and make sure the border pen and text colours are still correct. Hover an element that has a tooltip, then move off it, and confirm the tooltip shows in the right place and then clears. If there are rendering snapshot tests for the order entry controls, their output should not change.